The cash printer configuration class no longer builds against the current communication and models libraries. The enums it relies on now use different member names: the USB driver type, parity, printer type and protocol, drawer connector, text conversion, barcode type and text position, and the device operations. It also imports namespaces that are gone. Please bring the class in line with the current names so that the printer settings compile and behave as before. The printer name should also be pickable from the system's printers in the property grid rather than typed by hand.

The config class still refers to enum members that the shared libraries no longer define: UsbDriverType.FTDI, Parity.NONE, PrinterProtocol.ESC_P and VCI, CashPrinterType.FM_01 and Generic_FM4000, DrawerConnectorType.RJ45_Pin42, RJ45_Pin45 and Externado, TextConvertType.CP852 and CodePage, BarCodeType.CODE39_GS, BarCodeStringPosition.Down, and Operation members such as DrawerOpen and the ExternalDevices_* group. It also imports Galviren.Comm.Sunmi, Galviren.Comm.Printers, Galviren.Comm.Printers.Escpos and Galviren.Models.Models. I will drop those imports, since nothing here needs them any more, and point every reference at its current name. Each field initializer has to move together with its matching DefaultValue attribute. If only one of them changes, the designer and the serializer would treat the real default as a changed value.

Most renames map one to one: Ftdi, None, Epson, Pin42, Pin45, ExternDevice, Latin2, Custom, Code39, BelowCode. The printer type and protocol are the delicate ones. Selecting a type in the CashPrinterType setter forces DisableFormating on for one type and ControlPrinterState off for one protocol, and switching away reverses both. In the current enums those roles go to CashPrinterType.NoSet and PrinterProtocol.Star. Refresh has to use the same protocol to make ControlPrinterState read-only, or the forced value and the editability would disagree. The comments around these lines still talk about FM4000 and VCI. Whether NoSet and Star really stand for those printers still needs a look against the enum definitions. The DefaultValue for CashPrinterType becomes None. I should check that the backing field's initializer agrees, so that saved configs round-trip correctly.

The switch over FM_01, ZJ_5870_80 and GP_5890 has only empty cases, so I will delete it rather than rename members that do nothing. The drawer connector setter keeps its logic: Pin42 and Pin45 take the sequence from the type attribute and fall back to "27, 112, 0, 20, 150" or "27, 112, 1, 20, 150". Any other connector clears the sequence, as before. The visibility rules for OpenDrawerSequence and ExternalDrawerCodes now key on ExternDevice, so only one of the two fields is shown at a time.

IsPossible needs the most care, because the operation set itself has changed shape. OpenCashDrawer stays unconditionally allowed. DisplayShowText, DisplayData, DisplayClear and DisplayRunDemo need a non-empty ExternDisplayCodes. Anything else returns false, which now includes what used to be Delete, Copy and Cut, if those operations still exist at all. EETOnlineConfig overrides this method, checks Operation.EET first and then falls through to the base, so the base contract matters there too. The doc comment should describe the new set.

SetConfigurationMode currently writes the private setConfigDefaults field directly. I will have it assign the SetConfigDefaults property instead, so that any logic in that property's setter runs as well. I still need to confirm the property exists on this class and what it does. Separately, PrinterName gets the UICashPrinterSelectEditor as its property-grid editor, so the user picks an installed printer. That type has to be reachable from this assembly.

Tests should pin several things. First, a fresh config matches every DefaultValue attribute. Second, switching to and from the NoSet type toggles DisableFormating. Third, choosing a Star type forces ControlPrinterState off and then restores it when a different protocol is chosen. Fourth, the Pin42 and Pin45 sequences are filled in and ExternDevice clears them. Finally, IsPossible returns true for OpenCashDrawer and, for the display operations, follows whether ExternDisplayCodes is empty. The printer tests that drive an EpsonTM88 config over TCP/IP should keep passing through the whole print path.